Point actions (free) built with a vector direction lose their type and validity settings. Only the non-vector form keeps them. Every free point action should carry the type and validity period it was built with, whatever its direction, so exported models stay consistent and correct.

The builder has two branches that create a StructuralPointActionFree. When the direction is not ActionDirection.Vector, it uses the scalar constructor and then sets Type, Validity, ValidityFrom and ValidityTo in an object initializer. The vector branch calls the constructor that takes directionX, directionY and directionZ and sets none of these properties. So a vector action quietly falls back to whatever defaults the model constructor gives, and the user's type and validity values are dropped. The comment above the non-vector branch even says this outright.

The fix is to give the vector branch the same initializer, assigning Type, Validity, ValidityFrom and ValidityTo, and to change the comment to match. I am keeping the two constructor calls apart because they take different arguments. I am not pulling out a shared helper, since the initializer is only four lines. The non-vector branch may set other properties in its initializer besides these four, such as the direction itself. Those belong to the scalar case and should stay out of the vector branch.

A test should build a vector-direction action with a non-default type, validity, validity-from and validity-to. It should check that the object it gets back carries all four values. It should also check that the non-vector path still does.